A patch currently reports itself as applied as soon as any one of its files has matching source and target hashes, even when other files still differ. It should count as applied only when every hashed file matches, so partially applied patches are not mistaken for finished ones.

Right now the Applied getter walks patchFiles and returns true on the first file whose FileHashSource equals FileHashTarget. Files where both hashes are null or empty are skipped, and an empty list gives false. So one matching file hides any number of mismatching ones, and the doc comment even says so. I'll invert the logic. The first mismatch returns false. Each compared file sets a local flag, and the getter returns that flag at the end. That way "all skipped" and "empty list" still give false instead of passing vacuously. A file with only one hash set still reaches the comparison and fails it, which now makes the whole patch not applied. The summary comment needs rewriting to match.

The existing test name and its expectations rely on the old any-match rule, so I'll rename it to say every file must match. After a matching file is added alongside the mismatching one, the test should assert false. It should then turn true only once the differing file's contents are rewritten so its hashes agree. That assumes the hashes are probably computed from file contents, which I still need to check.